When a Dropbox connect fails, for example because the token is bad, the provider stays in the Connected state even though it never connected. It should drop back to Idle so the same provider can be connected again. The test should use that same provider for its next connect.

Right now the connect callback in the Dropbox provider sets State to Connected before it checks the result. When result.Succeeded() is false, it fires the error and returns, and the state stays Connected. So after a failed Unauthorized connect, the provider claims it is connected. A later Connect on the same instance probably gets refused or behaves wrongly. The fix in the provider is to set State back to Idle on the failure path, before FireError. I leave the existing Connected assignment and the order of the callback as they are and only add the reset where the code already branches.

The test currently works around this. It builds a separate Session for the bad-token attempt, so the failure never touches the shared session. I want the test to exercise the real case instead. It should call the shared Connect helper with the bad OAuthToken and assert Error.Unauthorized on s.Failed(Operation.Connect). Then it should connect that same provider successfully. That pins down that a failed connect leaves the provider reusable. I also add a comment saying so.